When the installer scans for installed software on its driver thread, the version check can run on another thread at the same moment. Both touch the same list of recorded software, so the check can fail or misbehave in the middle of a scan. Reading the records while a scan is running has to work reliably.

The scan adds each `InformationSoftware` entry to `infoSoftwareList` after a `Contains` check, so an entry found again is not added twice. `IsVersionUpdate` walks the same list with a foreach, and so does the log-writing code. None of these paths share a lock. If a foreach runs while the scan thread calls `Add`, the enumerator can throw because the collection changed. The Contains-then-Add pair can also race with itself. The simplest fix is to lock on the list in every place that touches it: the check-and-add in the scan, the two log-writing loops, and the foreach in `IsVersionUpdate`. I keep the plain list rather than switching to a concurrent collection, because the value-based `Contains` dedup has to stay atomic with the add. The outer `Count > 0` checks stay outside the lock. That is probably harmless, since the loop inside copes with an empty list, though those reads are unsynchronized.

The test registers 40 matching Redistributable entries and starts `IsSoftwareInstalled` on a separate thread. While that thread is alive, it calls `IsVersionUpdate` in a loop, which must return false and never throw. After the scan it checks that all 40 records are present.